The MainWindow code has small clumsy spots: a delegate put in a local only to be passed once, a bool local used once for a call, and elsewhere a redundant cast and a property named like a field. Tidy these so the code reads directly, with no change in behaviour.

In startup, MainWindow calls UpdateService.CleanUpOldVersion once, then stores the same method in an Action local named tidy just to hand it to DispatcherTimer.RunOnce with a 30-second delay. The method group can go straight into RunOnce, since the local adds nothing. I expect the conversion to still resolve, because the explicit Action local proves the method fits that delegate type. Still, I should check that RunOnce has no overload that makes a bare method group ambiguous. In the /message handler, shownParam is used only once, so I can put the show-parameter test inline in the SetMessageShown call. The condition stays exactly as it is: shown unless the show value equals "0", and the text limit of 80 characters and the handling of blank text are unchanged.

The same tidy-up reaches other files. The tile lookup returns b instead of casting v again. In OutputWindow, the private _windowed property becomes IsWindowedOrOverlay, and each use of it has to be renamed too. This is a refactor only, so the existing behaviour is enough to check against. The cleanup still runs at startup and again after 30 seconds, and show=0 still leaves the message hidden.